Moving to the next or previous record in the screens keyed by company, lfES, document, series and client/supplier does not work. Pressing next or previous never reaches a neighbouring record: the screen reports nothing found and stays on the current one. Users need to step through these records in key order, so these buttons must open the adjacent record in either direction. They should report "not found" only at the first or last record.

In the two navigation routines, the cursor opens and a loop calls pr_default.readNext. It probably skips rows that still carry the current key. After that, the code sets RcdFound118 only when the cursor is not at status 101 and the fetched row's A823dempcod, A2162lfES, A2163lfdoc, A2164lfserie and A2165lfclifor all equal the current values. That is backwards. The skip loop has already left the current key behind, so the remaining row can never match it. RcdFound118 stays 0, and navigation always fails. Even if it did match, the screen would not move, because nothing copies the new row's key into the attributes.

My fix is to treat any row that is not at 101 as the neighbour and to load its five key columns into the attributes before setting RcdFound118. The key then reflects the record found, and the later load by key can fetch it. I prefer this to changing only the comparison, because the key has to be taken from the row anyway. At the end of the cursor, status 101 still leaves RcdFound118 at 0, so the first and last records behave as they do now. The same check is used for this record in several other programs, each with its own cursor, and they need the same fix. A test should create three records and check that next from the first one reaches the second with all five key parts set. It should also check previous in the same way, and confirm that next from the last record and previous from the first still report nothing found.